The Seek integration views don't agree on what the view modes are called. The home grid control, the products detail control, the list and thumbnail controls and ViewManager each use a different enum member for the details/list mode (List, DetailView, ViewList, ListView) and for thumbnails. As a result, mode checks can fail to match, so a remembered selection may not scroll back into view. The home grid's browse into products also passes an argument name that DoBrowse may not accept. Every Seek view should use one details mode and one thumbnail mode, and browsing into products should keep working.

In the home grid control, the default ViewOptionsSetting and the ViewSupportedViewOptions both use ViewIdentifierEnum.List as the grid's mode. After sorting, the control scrolls the remembered SelectedEntry back into view only when ViewManager.CurrentViewIdentifier equals List. ViewManager, though, starts in DetailView and picks controls by comparing against DetailView and ThumbnailView. So this check probably never matches what ViewManager sets, and the scroll-back silently does nothing. The other controls each use their own spelling (ViewList, ListView, ViewThumbnails, ThumbnailView). Because of that, I suspect some of these names are not real members of the contract enum at all.

I'm settling on Details and Thumbnail everywhere: the supported-options arrays, the defaults, the restore-selection checks and the ViewManager switch. I'm not adding a mapping layer between the old names. That would keep several identities for one mode alive and invite the same mismatch again, and a single name lets the compiler catch any stragglers. The home grid becomes Details in both its default setting and its supported array, next to default(ViewIdentifierEnum). Whatever default(ViewIdentifierEnum) resolves to deserves a look, since it is still listed as supported.

The two double-click and enter handlers call DoBrowse with the named argument queryChildren: true. DoBrowse's parameter is probably now resetGlobalCfg, so those calls switch to resetGlobalCfg: true. I should confirm in the view model that true there still gives the intended behaviour when entering a product category, rather than only renaming the argument. The ViewModels file that imports ViewManager has to become a static using, because ViewManager is a class. A test should check three things: ViewManager returns the home detail control when the current identifier is Details, the home grid's supported options include Details, and after a sort in Details mode the selected entry is scheduled to scroll into view.